The day factor lookup in the position editor should be able to start from an override value the caller passes in. Today it always hands back a brand-new value. Both places that reset a position's day factor should keep working and storing the right override.

Today the reset branch declares dayFactorOverrideValue without a starting value. It passes it as an out argument to PositionDayFactorType.GetDayFactorType, then copies the result into CurrentStorable.DayFactorOverrideValue. The lookup is becoming a ref parameter, probably so it can read or keep an incoming value instead of always writing a new one. C# requires a ref argument to be definitely assigned, so I initialise the local to 0. That keeps this call compiling and gives a neutral default if the method leaves it untouched. Zero seems the right fallback, since the result goes straight into DayFactorOverrideValue.

The bulk working-day update passes dayFactor by ref too. Its declaration still needs a look: if it sits outside the per-position loop, one position's value could carry into the next. A test should reset the day factor on a position with and without an applicable override, and check the stored override value each time.